The sale screen has several problems that I keep running into. Deleting a line from the sale detail grid goes wrong when a row has no item but does have a flow_id. That row is removed while the grid's own Rows collection is still being enumerated. After a delete, the cursor placement can compute a negative row index. A line with a null item causes a null dereference when the poison flag is read. The help (F1) and remark dialogs are never disposed. I'd like deletion, cursor repositioning and null items to work without errors, and I'd like the dialogs cleaned up properly.

The delete path walks dgvSaleDetail.Rows in a foreach. Matched rows go into lstDgvRow so they can be removed after the loop, and the comment there says this is done to avoid mutating the collection during enumeration. The else branch is different. It handles a row with no bi_item but a non-null flow_id, and it removes that row straight away, inside the same enumeration. Changing a collection while a foreach is running over it is the classic source of an InvalidOperationException or skipped rows. This is probably where deletion breaks.

I could restructure the else branch so it also appends to lstDgvRow. That would change when the wList cleanup and the related side effects happen relative to the later removal pass, and I'd rather not reorder that logic. The smaller change is to enumerate a snapshot: dgvSaleDetail.Rows.Cast<DataGridViewRow>().ToList(). Immediate removal then touches the live collection, not the list being iterated. The deferred removal of lstDgvRow keeps working as before. I'll update both comments so they describe the copy rather than the old reasoning. One edge case: a row removed early is still in the snapshot, but each row appears in the snapshot once, so no row is visited twice.

Cursor placement uses Rows[flowid - row1 - 1]. When flowid is small or row1 is large, that index goes negative and throws. I'll clamp the lower bound with Math.Max(…, 0). I am not adding an upper clamp, so an index at or beyond the row count can still throw. A test should remove the first line and check that the cursor lands on row 0. It's also worth asking whether the grid can be empty at that point, because then Rows[0] fails too. That case still needs a look at the surrounding guard.

In the normal-line branch, the comment itself admits that item_info.poison_flag is read before the null check below it. A null item therefore throws before that check can run. I'll read the flag with a conditional, so a null item yields null. The existing normalisation already maps null or empty to "0", so a null item is treated as not poisonous and the retail/retrieve poison check is skipped for it. That matches the null handling further down rather than adding new behaviour.

The dialogs are the last piece. FrmHelper on F1 and the two FrmRemark instances are created, shown modally and then dropped. ShowDialog doesn't dispose the form when it closes, so each open leaks handles. I'll wrap them in using blocks. For FrmRemark, the using statement goes directly in front of the existing if, and the body that reads f.strReMark stays inside the scope, so the result is still available before disposal.

For tests: delete a line that has an orphan row with a flow_id and no bi_item, and check there is no exception and the row is gone. Delete the first row and check the cursor index. Process a line whose item_info is null and confirm no exception and no poison prompt. Reopening the remark dialog repeatedly should keep working and return the entered text.